Several local variables in the World screen code have names that say nothing about what they hold, or that point the wrong way. One holds the map image path but has a two-letter name. One holds the "before" unlock count but is called a trial count. One holds the car object found by tag but is called a first child. This makes the popup and map code hard to read and easy to misread when editing it. I want these locals to have names that match what they contain. The screen's behaviour must not change at all.

The map preview builds a resource path from "map/" and the scene's strMapView. It stores the result in b_n and passes it to Resources.Load for image115. In the unlock popup, nTotal comes from Get_Scenes_unlock or Get_Cars_unlock. A second local, nTrials, is set to nTotal - 1 and written to label53, and nTotal goes to label54. Nothing there counts trials. The value is just the earlier count that the popup shows beside the current one. In the renderer toggle, GameObject.FindWithTag(strTag) returns the car object itself, and its child renderers are enabled or disabled. Calling that object firstChild suggests a child lookup that never happens.

So the only problem is naming. I'll rename b_n to sMapPath, which fits the s-prefix used by nearby string locals such as sTail and sAr. I'll rename nTrials to nBefore, matching the comment about the earlier count, and firstChild to objCar. I'm only renaming. Rewriting the logic around these variables would mix a behaviour change into what should be a readability cleanup. The nTotal - 1 arithmetic, the null result from Resources.Load when an asset is missing, and the FindWithTag lookup all keep exactly the same behaviour.

Each rename has to cover every use within its method, or the code won't compile. That means both cases of the popup switch that assign and print nBefore, the Resources.Load call, and the GetComponentsInChildren call. These are method locals, so other methods of this partial class can't depend on the names. The other partial files have similar opaque locals, such as the loaded language asset and the aspect-ratio scale. They probably deserve the same treatment in the same pass, and I still need to check that each of those renames is complete within its own method.

Testing should confirm the code builds and that visible output is identical. The map image for a scene should load as before. For a given unlock count, label53 should show one less than label54, including the zero-unlocked case. Toggling a car's renderers by tag should still hide and show it.